The garage's buy panel has a remove-ads button, but the purchaser has no handler for it, so players cannot pay to remove ads. A completed purchase should stop interstitials and hide the buy button. A refused payment should leave everything unchanged.

Right now Purchaser only handles outfits. Each BuySkin_N buys "skin_N", and on success it ends in skinsController.Instance.Skin_Checker(). Nothing handles the remove-ads product. I will add BuyRemoveAds on the same pattern. It calls BillingService.Purchase("remove_ads") and acts only when that returns true. On success it stores "UADS" in PlayerPrefs, which the interstitial logic probably checks, and asks destroyObjectsOnPurchase.Instance to run ObjectsToDestroy so the buy button goes away. I will also update the class summary to mention ad removal.

The gate on the purchase result matters. A refused payment must not set UADS or touch the button. The test scene needs destroyObjectsOnPurchase wired to a "buy button" object, and an exceptionHandler too. The test calls BuyRemoveAds without approval and asserts no UADS key and that the button is still active. It then approves "remove_ads", calls it again, and asserts the key is set, the button is hidden, and starting a race shows no ad.